The save and load code for settings and high scores is full of casts that do nothing. Values are cast to object before they are passed to the save-string builder, and the result of Convert.ToInt32 is cast to int again. The casts add noise to code that should be simple to read and check, and they make a reader wonder whether some conversion matters. This is part of a wider cleanup of redundant casts across the UI and tutorial code. The wanted outcome is the same saved data and the same loaded scores, with the casts gone.

StorageSave builds the save string by calling BuildSaveString once per setting. It writes OptionSoundOn, then the RHS and TLHS score entries for each rank, then the nine TutorialNDone flags. Every value is wrapped in an explicit (object) cast before it is passed in. On load, the RHS and TLHS cases each do (int)Convert.ToInt32(value) and hand the result to HighScoreData.AddScore for the matching game mode.

None of these casts change anything. The third parameter of BuildSaveString probably already takes object, since it is handed both the OptionSoundOn and TutorialNDone values and an int score, and the existing casts only make sense if that is the type. If so, the compiler boxes each value implicitly. An explicit (object) produces the same boxing and the same overload choice, so the string written should not change. Convert.ToInt32 already returns int, so casting its result to int is a no-op. I still want to check that BuildSaveString has no typed overloads for bool or int. Dropping the cast would make such overloads win resolution, and they could format differently. If there is only the one object-taking signature, removing the casts changes nothing at runtime.

I am only removing the casts, not changing how the save string is built. Switching to typed overloads or a different way to serialize is tempting, but that would change the format on disk. The comment about writing scores best first so that AddScore rebuilds the same order on reload depends on this format and on this order, and both stay as they are. The same kind of cleanup is happening in the touch-position and SetSize code elsewhere. There, dropping (float) in front of a float or int operand leaves arithmetic that is still done in float because of the float literals and ratios. Whether Image.Width and Image.Height are ints that SetSize widens implicitly is worth a quick look, but that belongs to those files.

A few edge cases need thought. If Convert.ToInt32 gets a malformed value string, it throws exactly as before, because the cast never guarded it. A score of zero, or a rank with no score where GetScore returns false, behaves as it did before. The loop and its conditions are untouched.

A test should save a known state, reload it, and then compare against the current format. That state should include sound on or off, several relaxed and time-limit scores, and a mix of tutorial flags. The save string should match the current output byte for byte. After reload, the high score tables for both modes should list the same scores in the same order, and each tutorial flag should be restored.